The ordering code compares sale-model codes against bare numbers: 1 for delivery, 2 for hall, 3 for take-away. The meaning lives only in comments, and the literals are repeated across the listing queries and the create-order validator. These checks should use named sale-model values so the codes are readable and defined in one place.

The take-away listing handler sets takeawaySaleModel to the literal 3. It then checks that validSaleModel contains it and returns an empty result set when it does not. The hall and delivery listings make the same check with 2 and 1, and CreateOrderingValidator tests SaleModelCode == 1 to decide whether the delivery-time rule runs. Only the comments say what each number means, so a typo or a code change would go unnoticed. I want to use the DefaultSaleModel enum in the Application.Enums.Restaurant namespace, with Delivery, Hall and Takeaway members. I'll keep the existing short locals and cast the enum members to short, so the comparisons against validSaleModel and SaleModelCode keep the same types.

This only works if Delivery, Hall and Takeaway equal 1, 2 and 3. If they don't, behaviour changes without any error, so I need to check the enum before relying on it. The cast to short is needed because the compared values are shorts. Each file needs the enum's using directive. Tests should pin down two things. The take-away listing returns its usual empty, non-error response for a user without code 3. The validator still applies the delivery-time check for code 1.